Every time this method runs, it starts another 1 ms background polling timer. When the window closes, only the most recently created timer is stopped. The earlier ones keep ticking and piling up. Only one polling timer should ever run, and closing the window should stop it.

At the end of this method, ccTimer is assigned a fresh DispatcherTimer with a 1 ms interval at Background priority, wired to ccTimer_Tick, on every call. The field holds only the latest instance, so each earlier timer is orphaned. It keeps running ccTimer_Tick until the app exits, and OnClosed has no way to reach it. The more often the method is called, the more redundant ticks fire, and that wastes dispatcher time.

I'll create the timer only when ccTimer is null and reuse it after that. Stopping the previous timer and creating a new one on each call would also work, but it needlessly allocates a timer per call. With a single instance, OnClosed probably needs no change. I still need to check whether anything stops the timer and expects the method to start it again. If so, the existing non-null instance would need Start called on it. A test should call the method several times and confirm that ccTimer_Tick is driven by one timer, and that no ticks arrive after closing.